The delivery tests only check that printing hands the spooler something starting with "%PDF", so they cannot tell whether a printed invoice is right. A signed invoice that is rebuilt with its quantity total doubled, instead of the 15 actually delivered, passes today. Two delivery features are not covered at all: the Print icon on a stop's row, which should open that stop's pre-delivery invoice, and Reset Delivered Qty, which should bring the order back with its delivered quantities at 0. The tests should check what the printed documents say and cover both features.

Right now the delivery tests have a private Print() helper. It writes an lp script into a "delivery-spool" folder under the app folder, puts that folder first on PATH, taps Print, and polls up to 100 times at 200 ms for printed.pdf. It returns the file's raw contents and restores PATH in a finally. The Valley Wholesale test only asserts that this text starts with "%PDF". The loading tests hold their own copy of the same spooler code. Both only prove that some PDF reached lp.

That cannot catch a wrong number. After signing, the invoice is built again, and its quantity total should be the 15 delivered, not twice that. Raw PDF bytes are no good for that check, because content streams are usually compressed and text is split into positioned runs. So I need the real page text. The stop row's Print icon, which should open PreInvoicePdfView, and the Reset Delivered Qty action have no tests either.

Rather than make each test file's copy smarter, I'll lift one helper into AppFixture as Printed(). It runs the same spooler trick but opens the file with PdfPig and joins the text of all pages. The delivery tests then call app.Printed(), and the local Print() goes away. The loading tests can use it too: for the sales order print, and for a new check that the pre-delivery invoice on Truck 2 totals the loaded order. That means the test project needs a PdfPig package reference, which I still have to add.

There are some edge cases. The spool folder is now shared across tests, so Printed() has to delete any old printed.pdf before tapping Print. Otherwise the wait loop exits at once and returns the previous document. PATH must still be restored in the finally block. PdfPig's text joining is not faithful about spaces, so for the total I strip spaces and look for "Total15.00". For the Valley invoice I only look for its number, 10103. To test the row icon, I go back from the current screen, tap the Print cell of the "| 10012 |" row, and wait for "(PreInvoicePdfView)". Reset Delivered Qty asks for confirmation, so I answer Yes. Then I wait until the Kidney Beans line shows delivered 0 with unit "ea", without the price, since only the quantity is being reset.

Together these tests pin down four things. A signed invoice printed again totals the delivered quantity once. The printed invoice holds its own number. The row Print icon reaches the pre-delivery invoice. And a reset returns the lines to zero on the delivery page. If the doubled total or the pre-invoice totals are wrong in the app itself, these tests should fail until the app code is fixed, and that code probably needs a look too.